The getter wrappers in IArcAxis, and in similar classes such as IStraightAxis, IMateInterval, IMathSurface3D, ISystemTemplatesSettings and IProductDataManager, all follow the same pattern. They call the native KsApiLink function, store the result in a local variable, and then return that variable. The local adds nothing, and it makes dozens of small accessors longer and noisier than they need to be. I want these getters to return the native result directly. Behaviour, signatures and doc comments must stay exactly as they are, so the wrapper layer becomes easier to scan and review.

Each getter in IArcAxis works the same way today. It calls a KsApiLink function with _kompasApp.GetReference() and _self, assigns the result to a local such as xc, yc, x1, angle1, radius or direction, and returns that local on the next line. This covers GetXc, GetYc, GetX1 through GetY3, GetAngle1, GetAngle2, GetRadius and GetDirection. GetJut and GetMarkNodes do the same with a freshly built IAxisJut or IMarkNodes wrapper. None of these locals is read again, checked, logged or changed before the return.

Nothing is broken here. The issue is readability, because every accessor is twice as long as it needs to be, and the same shape repeats in IStraightAxis, IMateInterval, IMathSurface3D, ISystemTemplatesSettings and IProductDataManager. I plan to collapse each one into a single return of the call expression. In IMathSurface3D the enum cast moves onto the return, so the cast to ksMathSurface3DTypeEnum or ksSurfaceSalientTypeEnum still happens, just inline. IProductDataManager.GetMetaProductInfo used var with a nullable string return type. Returning directly keeps string? as the declared type, so nullability does not change.

I considered turning these into expression-bodied members with =>. Some setters in this file already sit on one line with braces, though, and I would rather keep the block bodies and the brace layout each method already has. That keeps the change small and leaves method boundaries and doc comments in place. Properties are out of scope for the same reason: callers use GetX/SetX, and changing that would break them.

The change has to preserve behaviour exactly. Evaluation order is the same, because the native call still runs once per invocation and in the same place. GetJut and GetMarkNodes still build a new wrapper on every call, which matches the doc comment on GetMarkNodes, so identity semantics do not change. The comments about forwarding values unchanged, such as the radius with no zero or negative check, the direction not being derived from the angles, SetValueRange returning the native success flag unchanged, and the embodiment count not being validated, remain accurate. Apart from SetValueRange, which now returns the native flag directly, no setter bodies change.

Other wrapper classes probably follow the same pattern, and they are worth a look so the cleanup is consistent across the binding layer. I have to take care that I only inline locals that are returned immediately. Any getter that converts, marshals out-parameters, or builds a list, like CurveIntersection in IMathSurface3D, should stay as it is.

Since this is a pure refactor, no new tests are required. Any existing tests that go through these getters should pass without modification, and the project must still compile with nullable annotations satisfied. If tests exist, the useful things to pin down are three. The IArcAxis and IStraightAxis getters should return exactly the value the native call yields. The IMathSurface3D type getters should still map to the correct enum member. GetJut(true) and GetJut(false) should still produce distinct wrappers around the handle the native layer returns for each end.